Launching an item can go wrong in two ways. If the shell's registered open command has more than one argument, only its second word survives as the argument and the rest is lost. The thread that waits for the started program can also crash or watch the wrong process. This happens when the shell hands the item to a program that is already running, so no new process comes back, or when a second launch replaces the shared current process. Each launch should keep its full command arguments and should wait for, and then release, its own process.

Today the registry command read from value "1" is split on every space, so ss[0] becomes FileName and, probably, only ss[1] becomes the argument, dropping everything after it. Splitting into at most two parts keeps the program path as the first word and the whole remainder as arguments. That assumes the program path itself is not quoted with spaces inside. A quoted path would still be split wrongly, and that is worth a look later, but the later Trim('"') suggests quoted names are handled elsewhere.

WaitProcess reads this._currentProcess when the thread runs. A second launch can overwrite that field first, so two waiters watch the same process. Process.Start can also return null when an existing instance takes the item, and then p.HasExited throws. I'll pass the process as the thread's start parameter through ParameterizedThreadStart, so each waiter owns its instance. I'll treat null as already finished so NotifyProcessEnd still fires, and dispose the process once it has exited. A test should launch an item whose command has several arguments and check they all arrive. It should also check that a null start still notifies the end.